In the purchase order lines (and the other document grids that look up a product typed into the new line), entering a product code in the new line under Mono fills the line, but the typing position jumps to the next empty line. A quantity or price typed after Tab then lands on the wrong line or is lost. Users should be able to type a code, Tab on, and enter quantity and a decimal price on that same line, and have them saved exactly as typed. The purchase tests should also check saved prices with decimals, not just quantities.

Each lookup that fills the new row first ends the grid's edit, because under Mono the new row reads back empty until its edit ends. Today that is an inline check of rowIndex against NewRowIndex, followed by EndEdit. Ending the edit turns the row into a real line and moves the current cell down to the next new row. So a user still typing in that line loses their place. The next Tab or typed value probably goes to the fresh empty row instead of the same line's next cell. The existing purchase tests only set quantities through Text or helper calls, and only check quantities, so they do not catch this.

I plan to put this in one method on DataGridViewEx, EndEditOfNewRow(rowIndex). It does nothing unless rowIndex is the new row. Otherwise it remembers CurrentCellAddress and ends the edit. If the current cell was in that row and has moved off it, it puts the cell back at the same column of rowIndex and calls BeginEdit(false). Repeating that logic at every call site (the purchase plugins and the DalveRa helpers) would drift. So those sites call the method, and SelectProducts and GetProductInfo take a DataGridViewEx instead of a plain DataGridView. Edge case: if the current cell was in another row, it is left alone.

In this test file I type the price keystroke by keystroke with DialogDriver.Type into the price cell of the line just created. In the order test I type "27.5" into column 4 of each line. Then I assert TD007 is 27.5 and TD008 is 55.0 for quantity 2, which checks both the price on the right line and the decimal. The comment on the test gets updated to say so. In the PURI17 flow I type "14.5" into column 6 of row 1, and check that TM007 for MB2/B02 reads 14.5 after saving with No.